Client event records store the tenant's client id as the user who acted, so audit entries show the wrong person, or a client's id posing as a user. Events should record the signed-in user's own id, and no user at all when an admin or a client acts.

In `RegisterAsync`, the user id comes from `_tenantProvider.GetClientId()`, which parses the client id claim. Any value above 0 is then treated as a user and its name is looked up, so a client id is being used as if it were a user id. `TenantProvider` has no way to give the caller's own user id. I'll add `GetUserId` to `ITenantProvider` and implement it here by reading `ClaimTypes.NameIdentifier`. It should return that value only when the principal is in the `RoleType.User` role, and 0 otherwise. Without the role check, an admin's or a client's token could probably put some other id in NameIdentifier, and that id would be taken as a user.

The value 0 fits the existing contract, because `RegisterAsync` already treats 0 or less as "no user". A missing HttpContext and a claim that won't parse also come out as 0. Tests should check four cases. A user token gives its numeric id. Admin and client tokens give 0, even when they carry a NameIdentifier claim. A user token with a non-numeric NameIdentifier gives 0. Any other implementations or mocks of `ITenantProvider` still need a look, since they now need `GetUserId`.